The test player's viewer scene builds its small and large maps as bare, empty objects. A case set in a layout hall needs more than that: the hall name and info fields on the large map, the switch and auto-move buttons and back node on the small map, a map area with a layout root on each, a player icon, and the pillar and table mark resources. Without these, that path cannot be exercised. The viewer tests also build their own copy of the scene, which has drifted from the player's. Viewer tests should be able to use the player's scene directly.

Right now the private ViewerScene builds the loading canvas and GamePlay with the walk-through, player, camera and music. For the maps it only creates two empty children, "SmallMap" and "Largemap", under a "Canvas" child. The second one is even created under a Find for the canvas it has just created. The viewer tests don't call this method at all. They rebuild almost the same hierarchy by hand, with their own empty SmallMap and Largemap, and they wire LoadDiyScene without the alert dialog the player sets. These two copies will keep drifting apart.

I want a case in a layout hall to load in the viewer, so the maps need the structure that diyScene.InitMinimap looks up by name. It also needs the parts that MipHallLayout and PlayerIcon depend on. Empty GameObjects will probably fail the first time a child lookup or GetComponent runs. So I'll move map construction into its own helper that takes the canvas. That keeps ViewerScene readable and gives one place that states what the map code expects.

The canvas gets a RectTransform, because PlayerIcon.canvsNode is typed as one and I cast the canvas transform to it. Largemap gets a Button, a HallName Text, and a HallInfo node with the four info texts. SmallMap gets SwitchCase and AutoMove buttons and a BackNode with its own HallName. Largemap and BackNode both get a MipArea: a sized rect with a Button. Inside it goes a MipRoot holding a UILineRoot and a MipHallLayout whose mipAreaRect points back at the area. I build both in one loop so the shape can't diverge between them. The PlayerIcon sits on the small map and points at the small map's layout, which I find again through the "MipArea/MipRoot" path under BackNode. Finally, I register "UI/MipPillar" and "UI/MipTable" as prefabs with a RectTransform and an Image. These names are probably what MipHallLayout loads, but I should confirm the exact resource paths against its loading code.

I'm making ViewerScene public so the tests can call Player.ViewerScene() and then find the LoadDiyScene host by name, instead of keeping their own copy. A few things still need a look: whether the default size and anchoring that Rect gives are enough for the layout math, and whether registering the mark resources twice in one process is a problem if ViewerScene runs once per test.

The test for the layout hall path should register the hall style templates and load a case in a layout hall. It should then check that both maps carry a populated MipHallLayout, the player icon, and the hall name. The existing view tests should keep passing on the shared scene.